The mapping profiles carry helper names that mislead or are misspelled. The invoice-type expression is called InvoiceTypeAny, which says nothing about parsing, and the relation converter is spelled ContvertToRelation. Rename them so each name says what the helper does, without changing any mapping behaviour.

In the invoice map, InvoiceType is the only member that is not copied straight across. It goes through a static expression field, InvoiceTypeAny. That expression does a case-insensitive Enum.Parse of the stored text, and it throws on null or unknown names. The "Any" suffix hides this. Someone reading the ForMember call cannot tell that a parse happens, or that it can throw during mapping. I am renaming the field to ParseInvoiceType and updating the comment inside the ForMember block that refers to it by name. The expression body and its doc comment stay as they are, so mapping behaviour is identical.

I am leaving the parse logic alone rather than folding it into a lambda at the call site. This is meant to be a naming cleanup only. The product-data profile gets the same treatment: ContvertToRelation becomes ConvertToRelation, and its one MapFrom caller is updated. Both helpers are private, so no external callers should break. Other references should be searched for anyway. AutoMapper's configuration validation test, if the project has one, should still pass unchanged.